If a party member falls late in a battle, for example from a poison tick at the end of his action, while the fade to the next room is running, the stage can stall. That fall gets counted as the old wave's end a second time, so the next room's battle never starts. Later, if the last member standing falls along with the next wave, choosing Yes on the continue panel should lead on to the room after that.

A stage should keep going in both cases. I also want a stage-run test that covers this sequence so it stays fixed.

The test helper Fell runs frames until the battle is waiting on the party and it is a SideA unit's turn. It then zeroes HP for the given side and always runs "wait 6", which is long enough for the fall, the run and the fade to finish with the route map up. That fixed wait leaves no way to act partway through the fade, and acting mid-fade is exactly when the late fall happens. I'll give Fell an optional wait in seconds that defaults to 6. Every existing caller keeps its current behaviour, and the new test can stop early. Building the command as "wait " + wait relies on the float printing in a form the shell's wait accepts. 2.2 and 0 should print fine, though culture-dependent formatting probably still deserves a look.

The fix itself sits in the wave-change fade. Today InitParameter brings up the slogan only when the battle hasn't ended, time isn't up, and the wave counter has moved. It never clears a stale wave-clear, so a fall that arrives late ends up re-triggering the old wave's end. The fade should drop that stale clear when a new wave has begun, and hand it back to the judge when there is no next wave and no SideB remains. With that in place this file only needs to exercise the sequence.

The new test starts Stage1-1-1 and fells SideB, waiting only 2.2 seconds so that it probably lands inside the fade. It then zeroes Allen (party[0]), waits 8 seconds, and checks that EnemyWaveCounter is 2 and BattleStartFlag is true. Next, party[1] falls, the second wave is felled with no wait, and party[2] falls as the last one standing. After 6 seconds the test clicks the continue panel's Yes, and it asserts that the wave counter reaches 3 with SideB present.